Several helpers in Module1 are harder to read than they need to be, with no gain in behaviour. Integer range checks compare against bare numeric literals. Scalar dispatch methods test for a non-zero imaginary part through a negated equality. One allocator bump is written as adding a negative number. Predicate arguments carry casts that add nothing. I want these spots rewritten in plain idiomatic C# so that reviewers can see the intent at a glance. Every result, branch choice and allocation must stay exactly as it is today, including for NaN and boundary inputs.

ClassifyInteger returns 2 when its double argument is above 2147483647.0 and 3 when it is below -2147483648.0. Those literals are the int limits, but a reader has to recognise the digits to know that. int.MaxValue and int.MinValue say it directly. In a comparison with a double, each one is widened to double. Both values are exactly representable, so the thresholds do not move. A value exactly at either limit still takes neither early return.

Nine scalar dispatch methods make the same choice: ScalarVecOpA, ScalarMatOpA, ScalarMatOpC, MatScalarOpD and the unnamed neighbours around them. Each one picks a complex-scalar routine or a real-scalar routine by testing !(scalar.Data.ip == 0.0). I want to write this as scalar.Data.ip != 0.0. The case I have to check is NaN. For NaN, == is false, so the negated form is true, and != is also true. So a NaN imaginary part still goes to the complex path. Negative zero compares equal to 0.0 under both forms and still goes to the real path. The two forms are equivalent for every double, so I can rewrite all of these sites mechanically. I will not try to fold the duplicated methods together; merging them is a separate refactor.

In NewMatrix, the allocator's top counter is lowered by 24 through *top = *top + -24. Writing *top -= 24 reads as what it is, a bump-down allocation of 24 bytes. The value is int either way and the overflow behaviour is the same. The following comparison with the limit at offset 100 and the AllocatorGrow(allocator, 24u) call stay as they are. I will not touch the raw byte offsets 96 and 100 in this pass. Naming them properly would mean introducing a struct layout, and that is more than a readability tidy-up.

In the index-search routine, CollectMatchingIndices receives new eq_ignoreIp_pred(...) and new range_pred(...), each explicitly cast to comparison_pred. Dropping the casts is only safe if the conversion is implicit. I expect both types derive from comparison_pred or implement it, but I need to confirm that. I also need to confirm that CollectMatchingIndices has no other overload that would bind more tightly to the concrete predicate type once the cast is gone. If either check fails, the cast stays.

Nothing outside this file should need to change. Every edit keeps the method signatures and the values passed on. The nearest == 0.0 branch that chooses between the two predicates is left as it is. So are the range_pred bounds, target - nearest and nearest + target.

Tests should pin down the behaviour the rewrites could plausibly disturb. For ClassifyInteger, cover inputs at exactly int.MaxValue and int.MinValue, one ulp either side of each, infinities, and NaN. NaN fails both comparisons and should keep falling through to whatever follows. For the dispatch methods, a scalar with ip of 0.0, -0.0, a small non-zero value and NaN should each reach the same real or complex routine as before; checking the result type or values is enough. For NewMatrix, a run that forces AllocatorGrow should produce the same matrices. For the search routine, one case with an exact match and one with a non-zero tolerance should return the same index lists.